Releasing the session lock always drops whichever record sits at the head of the shared lock-file queue, without checking that it belongs to the releasing process. If the head is some other process's record, for example because the queue changed while this process held control, or because it releases without ever having gained control, the wrong waiter is dropped and the queue is corrupted. Each process should remove only the record it actually gained control with. If that record is no longer in the file, the error should be logged and the file left alone rather than rewritten.

Today the release path reads the sessions from the lock file. If the list is non-empty it calls RemoveAt(0), trusting that index 0 is the current holder. If the list is empty it logs "No current entry in the TcSS Lock file" and still goes on to write the file. That assumption is fragile. Nothing ties index 0 to the caller. A process that releases after its own record was already cleared, or releases without holding, removes someone else's place in the queue. That waiter then loses its turn or gets woken in the wrong order.

The acquire method already creates the record it appends: port number plus originalTimeStamp + timeout. It returns false exactly when control is held, either because the queue was empty or because the process was woken. So I can keep that record in a local, ownSession, and when the acquire does not time out, remember it in a per-instance list, mHeldSessions, with the most recent last. A timed-out wait is not remembered, since it never held control.

On release I pop the last remembered record and look for a file entry with the same port number and the same timestamp, then remove that index. Using the pair rather than just the port matters because a port can be reused across records. I use a list rather than a single field so that nested or repeated acquires on the same instance unwind in order. The most recent hold is released first, which seems the natural pairing. If nothing is remembered, or the record is no longer in the file, I log the existing error and return early. That is a behaviour change: the file is no longer rewritten and nothing further runs in that case. I think this is right, because rewriting an unchanged or foreign queue only risks damage. The popped entry is discarded even when it isn't found, so a stale record doesn't block later releases.

Tests should pin down four things. A release removes the caller's own record even when another record sits ahead of it in the file. A release with no prior successful acquire logs the error and leaves the file untouched. A timed-out acquire is not remembered. Two acquires on one instance are released in last-in, first-out order.